The format converter updates the file list and the window title directly from its background conversion thread. When the list sits in a real window, this touches controls from the wrong thread. With cross-thread checks on, that throws, and otherwise it is unreliable. Stopping a run right after the last file finishes also fails: the encoder process has already exited, so killing it throws, and the run never ends cleanly. All row-status and title updates should reach the window on its own thread. Stopping at any moment, including between files or at the summary, should end the run without error.

Right now the conversion thread writes `listitems[i].SubItems[2].Text` itself to mark each row as "正在转换", "转换成功", "转换失败" or "未转换". It also calls `changeTitleEvent.Invoke` directly to retitle the window and relabel the start/stop button. That works only while the ListView has no handle or the checks are off. Once the view is hosted in a shown Form with `Control.CheckForIllegalCrossThreadCalls` enabled, each of those writes is an illegal cross-thread call. The title callback probably touches form controls too, so it has the same problem.

My fix is to route every UI touch through one helper that finds the owning control from `listitems[0].ListView`. If `InvokeRequired`, the helper posts the work with `BeginInvoke`; otherwise it runs the work inline. That keeps headless use, such as tests with a detached ListView, working as before. I'm choosing `BeginInvoke` over `Invoke` on purpose. The stop path aborts the thread and then joins it from the UI thread. A synchronous `Invoke` from the worker at that moment could deadlock against the join. A small `setState(i, state)` wrapper captures the item before posting, so the lambda doesn't index the collection later. Every status write and every `changeTitleEvent` call in the loop, the abort handler and the final reset goes through these helpers. The MessageBox summary stays as it is. Two things still need checking: that `listitems` is never empty when the run starts, since the helper reads element 0, and whether the early-return path before the title change guards that.

The second problem is in the stop method. It calls `p.Kill()` whenever the thread is alive. Between files, or while the summary box is up, the last `Process` has already exited and is closed, so `Kill` throws `InvalidOperationException`. That exception escapes before `td.Abort()` and `td.Join()`, and the thread is left running. I'll catch just that exception around `Kill` and still abort and join. Catching more broadly would hide real failures.

There are edge cases. In the general exception handler the status write is already wrapped in a try/catch, and posting rather than writing keeps it cheap. Because the updates are posted, a test that polls row state has to pump messages, so the test loop needs `Application.DoEvents()`. When the view has no handle, nothing is posted and behaviour is unchanged.

Tests should pin down three things. First, a single-file run inside a shown window, with cross-thread checks on, should end with "转换成功". Second, a run held inside the final title callback and then stopped should report not alive and keep its success state. Third, closing the converter window mid-conversion, with a FIFO input that keeps ffmpeg waiting, should stop the run.